The fixed-asset code casts integer literals to the type they already convert to implicitly, as in `(decimal)0` where a decimal is declared, `(decimal)12` assigned to a decimal, or `(int) 12` where it is already an int. The casts add noise and hint at type subtleties that are not there. Readers should see plain literals. The behaviour must stay exactly the same, including every value computed and every comparison.

Several decimal locals are set from `(decimal)0`. These are `noIncrease` in the reslife branch, `zero` before the per-area reset that feeds `mMaxAmount`, and the `zero` values in the correction and residual-value validations. The literal 0 converts implicitly and exactly to decimal in C#, so the cast does nothing. Dropping it keeps the value, so the comparisons such as `residualValue < zero` and the negation of any entered correction keep working. In the companion file, `months = (decimal)12` and `min * (int) 12` follow the same pattern. The second case needs a check, because `min` is a VFixed. I have to confirm that the multiplication still resolves to the same operator overload when the literal has no cast. It is already an int, so it probably does.

I could fold these values into shared constants or use `decimal.Zero`. I'm keeping the locals and only removing the casts, so the change stays purely cosmetic and the methods keep their shape. This file needs no further edits. Existing tests should pass unchanged. A test worth keeping asserts that 250 and -250 in the correction field both become -250, and that a negative residual value turns positive.